In the player's collision handling, the local variable `tag` hides the inherited `Component.tag` property, and the trigger handler's parameter `collider` hides the inherited `collider` member. This causes compiler warnings and makes the code easy to misread. Rename both so nothing inherited is hidden. Crystal, Boost and Ghost behaviour must stay exactly the same.

In `OnCollisionEnter`, the string read from `collision.collider.tag` goes into a local named `tag`. That local hides the `tag` property the MonoBehaviour inherits. Likewise, `OnTriggerEnter` names its parameter `collider`, which hides the inherited `collider` member. Both compile but draw hiding warnings. They are also a trap: anyone who later writes `tag` meaning the player's own tag will silently get the other object's tag. My fix is to rename the local to `otherTag` and the parameter to `other`, which is Unity's usual name for that parameter. I could instead use `collision.collider.tag` inline at each branch, but one local is clearer across three `Equals` checks.

This is a rename only. The Crystal branch still sends the collect `RecordEvent` and recycles the object. Boost still calls `recover(1)` from both the collision and the trigger path. Ghost still calls `OnDamage(1, ...)`. A test should confirm each tag still produces the same effect and that the build no longer warns about hiding. The other changed files probably need the same cleanup check.